When flight ends for a player who isn't the local player, for example a remote character whose state this client mirrors, the local player's Ansuz marks get cleared and their Ansuz stealth gets force-ended. Another player landing should leave the local player's marks and stealth untouched.

ExitFlight runs for whatever player this flight instance is tracking in _player. It releases the burden, resets _eihwazTravelBond, and then unconditionally calls AnsuzMark.ClearAll() and AnsuzStealth.ForceEnd(). Those two calls probably act on global, local-client state rather than on _player. So when a non-local player's flight ends, the local player loses their marks and has stealth cut off with no action of their own. The simplest fix is to run those two calls only when _player is Player.m_localPlayer. I'm keeping them inside the existing try/catch blocks with their MagiaLog.Site tags so error reporting stays the same.

The other cleanup in ExitFlight stays as it is: the burden release, the bond reset, _descending and the log line are per-instance. A test should check that a remote player's exit keeps the local marks and stealth active. It should also check that the local player's own exit still clears both.